The output-generation code refers to the shared helpers RtUtils and Utils, and to the ParameterList type, by short name only. Other code is gaining types with the same simple names, so these references are becoming ambiguous or may bind to the wrong type. That breaks the build or quietly changes which helper runs. Every such reference in the generated-files output medium, and in the related output and workspace code, should clearly point at the DXP versions. Behaviour must stay exactly as it is: the same path handling, module commands and parameter lists.

Today the generated-files output medium calls RtUtils.AddSlash, RtUtils.GetDirectoryName and RtUtils.IsTechnologySetSupported, sends module commands through Utils.MessageRouterSendCommandToModule, and builds command strings with new ParameterList(...). All of these rely on using directives to resolve the short names. Other references in the same file are already fully qualified, such as DXP.GlobalVars.Client.GetCurrentView(). So the DXP namespace is clearly where these helpers are meant to come from.

The need comes from name collisions. When another namespace imported by these files exposes its own Utils, RtUtils or ParameterList, the compiler either reports an ambiguous reference or, worse, binds to a type that happens to have a matching member. Both sets of files are touched together, which suggests the collision is probably shared across the output subsystem and not local to one file. The workspace data model shows the same pattern with GlobalVars and with the schematic TObjectId and TObjectCreationMode enums.

I could instead add using aliases at the top of each file, or remove the offending using directive. An alias keeps call sites short but hides the source at each call. Removing a using risks breaking other short names that legitimately come from that namespace. Writing DXP. at each call site matches the style these files already use for GlobalVars. It also makes every reference independent of whatever else gets imported later, and it changes no logic. So I qualify each site in place.

The edge cases are all about keeping behaviour identical. The SeparateFolderForEachOutput branch still trims the trailing backslash before GetDirectoryName and re-adds it with AddSlash. The path-splitting helper still separates base path and file name the same way. The category check against eocDocumentPrint keeps the same comparison and the same early return. The ref parameters passed to MessageRouterSendCommandToModule keep their semantics. System.IO.Path.GetFileName is already fully qualified and stays as it is. I also need to check that every remaining unqualified Utils, RtUtils or ParameterList in this file is caught, or the build will still fail on the one I miss. OutputManager, OutputMedium_Multimedia, the workspace data model and probably a few more files need the same treatment.

There is no new behaviour to test, so the main check is that the solution compiles with the colliding namespace in scope. The existing output-job tests should still pass. Useful pins would be that a separate-folder-per-output run produces the same base path and folder name as before. Also that the parameter string sent to the module still carries ProjectFullPath, and that the split helper yields the expected base path and file name for a simple path.